The tab's constructor reaches the button-image helper through the full path GPSmeter.Core.GraphicsManager on every line, so the form is tied to the exact namespace where that helper lives. Shared helpers are now being gathered into a common library for all our programs, starting with a screen-resolution check, so image loading may not stay where it is. I want this form to refer to the helper by its plain name and keep working however that is resolved. Every button must still get the same normal and disabled images as today.

The constructor calls InitializeComponent and then sets BackgroundImage and DisabledBackgroundImage on seven buttons: add, delete, edit, start, pause, stop and switch. Each call spells out GPSmeter.Core.GraphicsManager.GetImage with a file name such as "BI_menu.png" or "BI_stop_D.png". The switch button is never disabled, so both of its properties get "BI_switch.png", as the comment there says. LocalizeForm runs after that.

The problem is the fully qualified name. A new shared library introduces a DorsaVia namespace with a static class Core. Its summary calls it a set of helpers shared by programs built on the library, and its IsHighResolution property asks the screen once whether it runs at 192 dpi or more. Resolution is probably what decides which image set to load, so the graphics helper will probably move next to it or be reorganised. Code that hard-codes GPSmeter.Core then has to be rewritten everywhere it appears. A Core type that now exists beside a Core namespace also makes the long form harder to read.

I could keep the full path and update it to wherever the helper ends up. I prefer the plain name GraphicsManager, resolved by the file's using directives. This tab then needs no further edits if the helper's location changes again. It is also shorter, and the behaviour stays the same.

What else has to change: the file needs a using directive that brings GraphicsManager into scope, whether from GPSmeter.Core or from wherever the helper lives after the other changes. That still needs a look. I also have to check that no other type named GraphicsManager is reachable through the same usings. An ambiguity would be a compile error, and a quiet wrong match would be worse. If the file imports DorsaVia, the simple name Core would refer to that class. Nothing here uses Core by itself any more, so that does not matter for this file. Other forms that call the helper the same way probably need the same treatment.

The image file names, the order of assignments and the switch button's shared normal and disabled image all stay exactly as they are. A test should build the tab and check that every one of the seven buttons has non-null normal and disabled background images. It should also check that the switch button's disabled image is loaded from the same file as its normal one. The file names need to match today's list, so nothing changes on screen at normal resolution or at high resolution.